When the doctor GUI fetches a report's picture by report ID, the service's return value is thrown away. The caller cannot tell whether the lookup succeeded, so a failed fetch looks the same as a good one. The method should report the service's actual result.

Right now the method builds an Inf_clsPACS_QuerySvc proxy through clsServiceProxyFactory.Create and calls m_mthGetPictureByReportID with the report ID, the out image and the global hospital ID. The call's return value is discarded. The surrounding method probably declares a lonRes result variable and returns it. If so, lonRes keeps whatever it was initialised to, unless the catch block sets it, and the service's status never reaches the caller. A failed lookup can then pass as success, or the reverse, depending on that default. I still need to look at how lonRes is declared, what the catch and any finally block do, and what gets returned.

The fix is to assign the call's result to lonRes. I could instead infer success from whether p_objImage is null, but that ignores whatever status codes the service defines, so I'd rather pass the real value through. The exception path stays as it is. A test should mock the service to return a failure value and check that the method returns that same value. It should also check that a success return comes through along with the image.